The DNC list status reported by the application has no test today. Nothing confirms that it reads "no lists found" before any import, "all lists up to date" after a current FTC list is imported, and "not all lists up to date" once the engine only holds an old list. This status is what tells users whether scrubbing is trustworthy, so a silent regression would mislead them. We want a test that fixes this progression in place.

ApplicationStatus.Default.UpdateListAge works out DncListStatus from whatever the PelvoLinDncEngine.Default connection holds. The list age probably comes from the date in the imported file's name, in the yyyy-MM-dd_FTC.txt form. No test checks the three states, and an off-by-one in the age comparison or an empty-database case could slip through. I want one test that runs the same objects a user goes through: point the engine at a fresh data folder, check NoListsFound, import a list named with today's date through FtcImporter, check AllListsUpToDate. Then switch the connection to a separate "old" folder, import a list dated 30 days back, and expect NotAllListsUpToDate.

Using a second connection keeps the old list apart from the current one, so the result depends on what "the engine counts" and not on a newer list hiding it. Thirty days is a guess at "clearly stale", and the real threshold in UpdateListAge still needs a look. A small WriteList helper writes a one-line list into _folder. Both share the singletons, so test isolation against the other tests also needs a check.